In the tab control, clicking a tab's header button does nothing: there is no way to switch tabs from the UI. RemoveItem is an empty stub, so removed tabs keep their header and content on screen. Clicking a header should select its tab, and removing a tab should take its header and content off the control.

Today AddItem creates the header button through CreateTabButtonUI and links the item, button and control both ways. It then puts the button in paneHeader and the item's Container in paneBody. Nothing ever sets SelectedItem from the UI, and RemoveItem has an empty body. Tab items are also changing so that they start collapsed and become visible only while selected. Without a way to select, every pane would stay hidden, so header clicks have to drive selection. I hook the button's Click in AddItem and assign this.SelectedItem = item. That reuses whatever SelectedItem already does to update pressed state, rather than toggling Selected on items by hand. I also update the summary comment, because "nothing here selects the item" now needs to say that a click does.

RemoveItem has to undo what AddItem built. It removes the item from m_items, removes the button's element from paneHeader and removes the Container from paneBody. It should ignore a null item or one the control does not hold, and skip the header step when OwnerButton is null. Clearing SelectedItem when the removed item was the selected one still needs a look. Tests should check that a header click makes that item selected and visible, that removal clears both panes, and that removing null or a foreign item changes nothing.